Enumerating this fixed-capacity stack, or copying it through ICollection<T>.CopyTo, returns the whole backing array in storage order. That includes slots that were overwritten, never filled, or left behind after Clear. Callers expect only the Count items actually held, top of the stack first, matching what Contains reports. Any LINQ or extension code that enumerates the stack depends on this.

Right now GetEnumerator hands back the array's own enumerator, and CopyTo calls _stack.CopyTo directly. Both ignore Count and _index. Clear only resets Count and _index to zero and leaves the old items in the array, so after Clear the stack still enumerates stale values. Even before pushes wrap around the ring, the order does not match stack order either. This matters more now that CountTo enumerates every source instead of trusting a collection's Count, because the enumerator itself has to be correct.

I'll make GetEnumerator an iterator that yields Count items from the top down. The top sits at _index - 1, and I reach earlier items with (_capacity + _index - i - 1) % _capacity. Since i stays below Count, which cannot exceed the capacity, the expression never goes negative and wraps correctly. Contains probably walks the same way. For CopyTo, a plain Array.Copy, even in two segments, would give storage order rather than reversed order. So CopyTo just writes the enumerated items from arrayIndex onward. The Clear comment and the doc comment need updating to match.

Tests should check that an empty or just-cleared stack yields nothing, and that pushing past capacity yields only the newest items, top first. They should also check that CopyTo at a nonzero offset writes exactly Count items in the same order as the enumerator.